Every time the play surface is resized, or a background redraw is requested, the game builds a fresh background bitmap. It never releases the old bitmap or the drawing surface. Repeated resizing therefore piles up native graphics resources until memory or handle limits bite. Each rebuild should free what the previous one held, without the game ever losing a background to draw.

When prevSurfaceSize differs from GameStatus.surfaceSize, or GameStatus.requestBackgroundRedraw is set, the code assigns a new Bitmap to stableBackground and gets a Graphics from it with Graphics.FromImage. It paints the sky, rainbow and hill images onto it. Neither the previous stableBackground nor the Graphics is ever disposed. Both wrap GDI+ resources, so the finalizer is the only thing that reclaims them. Dragging the window edge can fire this many times, which makes the leak real.

I keep the old bitmap in a local and dispose it only after the new Bitmap constructor returns. If allocation throws, for example at a huge size, stableBackground still points at a valid image. Disposing first would leave a disposed bitmap that a later draw would trip over. I dispose the Graphics once the last DrawImage has run. A using block would also cover exceptions thrown mid-drawing, but a plain Dispose at the end fixes the leak as it stands. The null check covers the first pass.

Other code may still hold the old bitmap, and that needs a look. A test should resize repeatedly and confirm the old bitmap is disposed while the new one stays drawable.